Removing the sample data from the initial setup does not work today: the cleanup stops with an error and leaves the seeded persons, roles, tickets, nodes, products, licences, templates, articles and news behind. A customer who tries the sample data and then drops it should get back a database that holds only their own rows. Separately, the sample licences are seeded without a quantity unit, so they do not say whether they count per user or per computer. They should match how the sample data uses them: some are assigned to persons, the others to computers and servers.

The removal method runs one batch of deletes inside a scope. Most deletes pick rows by the IsSample flag. Licences, products, accounts, ticket templates, articles and news have no flag, so they are matched by name against the sample patterns passed in through the table variable @p. Every one of those name joins is written as "join @p on ... like p.pattern", but @p is never given the alias p. SQL Server cannot bind p.pattern, so the whole batch probably fails before it deletes anything. That alone explains why nothing is removed. Giving @p the alias p in each of those subqueries fixes it.

Even with the joins repaired, the order of the deletes assumes the only rows that point at sample data are the ones it already clears: TicketNode, TicketRelation, tAct, NodeRelation, tblNodeParent and tRolePerson. That is not true once the sample data has been used. Tickets can gain approvals, with approval items below them, and display rows in PersonEventDisplay and PersonTicketDisplay. Nodes collect rows in tblProperty, NodeCust, tblInstHist, tblHistory and tblLog. Roles and persons appear in tRoleRole, tSlaRights and the four HdSection tables for managers, operators, solvers and readers. Any of these blocks the final delete from tHdTicket, tblNode, tPerson or tRole through a foreign key, probably, and the batch aborts. I want each of these cleared before its parent: approval items before approvals, and all ticket dependents before tHdTicket. Node dependents go before tblNode, and person and role dependents before tPerson and tRole.

I will not switch to cascading foreign keys, even though the schema could carry them. That would change behaviour for the customer's own data well beyond sample cleanup. Explicit deletes keyed on the sample sets keep the reach narrow. The sample-person subquery is now needed in many places, so I am pulling it into a constant next to sampleNodes, sampleTickets and sampleRoles instead of repeating it inline. PersonEventDisplay is matched both through tAct for sample tickets and through sample persons, since an event row can belong to either. That delete has to run before tAct goes.

For licences, the insert into tblLicHist sets no LicKindId today. I will add a fixed table of quantity units in product order, 2 for per user and 1 for per computer. The comment ties this to how the service assigns licences: 0, 3 and 4 go to persons, the rest to computers and servers. The licence name is already chosen by index from ProductNames, so indexing the new table the same way keeps name and unit aligned. If more products are passed than the table covers, the code falls back to 1 (per computer) rather than going out of range. Whoever changes that assignment in the service needs to keep this table in step.

Everything happens in one transaction on one scope, so a failure still rolls back as a whole, and partial cleanup cannot happen. The deletes that match by pattern stay as broad as the patterns are. I am not changing what counts as sample data, only making every reference to it go away.

A test should seed the sample data into a database that already holds some of the customer's own rows, such as an admin person and the built-in roles, sections and service levels the seeding relies on. It should then remove the sample data and compare the row counts of every base table with the counts from before seeding. Any table left with extra rows means a dependent I missed. Any table with fewer rows means a pattern or flag reached too far. It should also check that the seeded licences carry the expected LicKindId.